The reverb effect's per-sample processing in the audio effects wraps every comb and allpass delay-line position update in a `Convert.ToInt32` call. The value being converted is already an integer position taken modulo an integer length, so the call does nothing. It adds noise to the hottest loop in the effect and makes readers wonder whether a type conversion is hiding somewhere. I want these updates to read as plain integer wrap-arounds. The reverb's output must stay exactly the same. This is part of a wider tidy-up of redundant casts and conversions across the effects.

Each sample, the reverb writes into four comb delay lines and then into two allpass stages per channel. After each write it advances that line's position and wraps it with a modulo of the line's length. Every one of these eight updates has the form `Convert.ToInt32(++this.xPos % this.xLength)`. The positions are indexes into `this.buffer`, offset by the line's start. The result is assigned straight back to the same position field, so the expression's type must already fit that field. The position and length fields are probably both `int`, which makes `Convert.ToInt32` an identity call.

There is no functional bug here. The need is readability, plus a small amount of wasted work. The call suggests the modulo might yield a wider or floating type, and it does not. It also sits inside code that runs for every sample of every block. The rest of this pass removes other casts that do nothing, so this fits the same sweep.

I'm keeping the expression as `++this.xPos % this.xLength` with only the wrapper removed. The code also suggests two other forms. One is `(this.xPos + 1) % this.xLength`, which would avoid the odd look of pre-incrementing a field that is then overwritten. The other is a compare-and-reset that avoids the modulo entirely. Either would be a rewrite I would have to re-check against the existing "reads after advancing" comment. That comment depends on the position pointing at the oldest sample after the update. Removing only the wrapper leaves the evaluation order untouched. C# evaluates the pre-increment, then the modulo, then the assignment, so each position still moves to the next slot and wraps to zero at its length. The same applies to the left and right allpass pairs, which the comment says use different lengths so the two sides decorrelate.

The edge cases are unchanged. A zero length would throw on the modulo with or without the wrapper. Overflow cannot occur because the position never exceeds its length before wrapping. Before editing, I should confirm that none of the `...Length` fields is a wider type such as `long`. If one is, the assignment would stop compiling without a conversion, and I'd rather find that at build time than guess. Nothing outside this method needs to change for this file.

A test should feed a fixed, deterministic stereo signal through the reverb and compare the output sample-for-sample against output captured before the edit. It should run long enough that every comb and allpass line wraps at least once, so the wrap to zero is exercised. A smaller check could step the process enough times to confirm that each position returns to zero exactly at its length.